The divisor used for the per-site summary repeats the rule for the first site number as a second copy of the EB condition, separate from where the numbering starts. Both places should come from one source so they cannot drift apart.

Right now `siteNo` starts at 2 when `PerformSiteEB || PerformAnalysisEB` is true and at 1 otherwise, because an EB total row takes number 1. Later, `childrenCount` filters `details` on `SiteNo` by writing that same ternary out again. The two expressions match today. But if the starting rule changes, say a new EB flag or a different reserved row, only one copy would probably get updated. The divisor would then quietly count child rows from the wrong parent, or none at all. I can't reuse `siteNo` itself, since the loop over parents most likely increments it. So I capture its starting value in a local, `firstSiteNo`, right after it is set, and compare against that.

Behaviour should not change. A test should pin `childrenCount` for both cases, with EB off and with EB on, where the first parent has several child rows. It should show that the count equals the first parent's children plus one.